When a user changes a grid display setting for a channel, such as the colour method, zone file, brightness, pixel option or reversed flag, and later sets it back to its default, the stored settings keep the old non-default value. On the next load the setting comes back as the earlier changed value, not the default the user chose. The fix should persist a return to default whenever a value is already stored for that channel. A channel that never left its defaults should still add nothing to the stored settings.

The method that writes GX parameters loops over the channels. For each of the five grid display settings (method, zone file, brightness, pixel, reversed) it writes a value only when the value is present, is not the "unset" sentinel, and differs from the default. The comment states the consequence outright: a value changed back to its default is not written over an earlier stored value. The stored string or number is left as it was, and it is read back on the next load. The user's revert is silently lost.

I don't want to drop the "differs from default" test. That would bloat the stored settings with an entry for every channel that has ever been displayed, and the existing design plainly avoids that. So I widen the condition: write the value if it differs from the default, or if something is already stored under that parameter name. A default then overwrites only where a stale value exists, and an untouched channel still leaves no trace. Another option is to delete the stored entry on revert, but I'm not sure a removal call exists for these parameters, so overwriting with the default is the simpler route.

To check for a stored value I read it back with the matching getter. For the two strings I add a small helper, HasStoredString, which calls CSYS.GtString into an empty string and reports whether the result is non-empty. For brightness I compare CSYS.rGetReal against -1e+32. For pixel and reversed I compare CSYS.iGetInt against -2147483647. Those are the same sentinels the code already uses for "no value" on the in-memory side, so I'm assuming the getters return them when a parameter is missing. That assumption deserves a quick confirmation. The existing presence and sentinel checks stay first in each condition, so a value that was never set is still never written, even if something is stored. The extra lookup runs only when the value equals its default, because of short-circuit evaluation.

There is an edge case. If a stored string is present but empty, the helper treats it as not stored and leaves it alone. That is harmless, because an empty stored string presumably loads as unset anyway. I'll also update the comment so it says a default is written when an earlier value is stored. Nothing outside this method and the new helper needs to change.

Tests should pin down three cases for each of the five settings. First, set a non-default value, save, change it back to the default, save again, and confirm the stored value is now the default. Second, leave a channel at its defaults from the start and confirm that saving creates no entries for it. Third, confirm that a sentinel or empty in-memory value never overwrites a stored value.